The equation table code writes the 432-byte record size as a bare number in several places: the read buffer, the live read length, the per-panel offset, and the write address and length. The same value is repeated in another equation reader and writer, and other record types in the panel memory map are handled the same way. When the size is scattered like this, a future layout change can update some sites and miss others. That would misalign reads and writes against panel RAM without any obvious failure. The record size should be defined once and used at every site.

Right now, the equation read path allocates FromRam as 432 * lenEquation. It passes that same product, converted to UInt32, as the length to LeggiPacketStruct when LongBuffer has length 1, so the block is read live from the panel. It computes TmpSegno as FromPanel * 432 for slicing the cached image. The write path sizes ToRam the same way. It then calls ScriviPacketStruct at EquationPrg plus FromPanel * 432, with length 432 * (j - FromPanel). That makes six literal copies of one layout fact in this file alone. The comments spell it out, and they should stay accurate: 432 bytes per record, giving 110592 bytes for 256 entries or 27648 for 64.

I'll use the shared AnchiseGeneral.EQUATIONSTRUCT_SIZE constant at every one of those sites. The same cleanup uses TERMSTRUCT_SIZE, BESSMODULESTRUCT_SIZE, EXTINGUISHMODULESTRUCT_SIZE and MIMICSTRUCT_SIZE in the sibling files. I could add a file-local const or a helper that computes the offset. A central constant is better because the IAS equation reader and writer use the same stride, and they must never drift apart from this file. I'm not touching the control flow. The LongBuffer.Length == 1 branch, the Hornet gateway addressing, and the tmpRet &= (tmpLen > 0) success check all stay as they are.

Types need a look. The constant must be an int with value 432. If it were unsigned or wider, FromPanel * SIZE would change type, and so would the (uint) cast on the address and the int length argument to ScriviPacketStruct. Convert.ToUInt32 copes with either type. Every other 432 that means an equation record, here and elsewhere, should also move to the constant so nothing is left behind.

A test should check two things. First, that buffer lengths and the computed write addresses and lengths are unchanged for sample values, for example FromPanel 3 and j 5 still writing 864 bytes at EquationPrg + 1296. Second, that slicing from a cached LongBuffer returns the same bytes as before.